In the large display form, the label showing the current measurement type sits in the first row, in the wide second column next to the device selection box. It should appear on its own row directly below the device selection, in the same first column as the other labels, so the display reads top to bottom.

The form lays everything out in tableLayoutPanel1, which has two columns of 20 and 80 percent. cb_GeräteAuswahl is placed at column 0, row 0. l_FormatierterAnzeigeWertUndEinheit, l_AnzeigeEinheit and l_Status are all in column 0, at rows 2, 4 and 5. l_AktuelleMessart, however, is added at column 1, row 0, so it shares the first row with the combo box. Controls.Add takes the column first and the row second. That placement looks like the two numbers were swapped, because row 1 appears to be the empty slot meant for it.

The fix is to add l_AktuelleMessart at column 0, row 1, matching how its neighbours are placed. I'm not changing the column or row styles, since the grid itself is fine. Some things still need a look. I need to confirm that nothing else is assigned to row 1. I also need to check whether the other labels carry a column span that this label should share, so it doesn't get squeezed into the 20 percent column. A check in the designer and at runtime should show the label below the device selection and nothing overlapping in the first row.